Across the Unity scripts, fixed unit directions such as down, forward, back, left, right, up and zero are spelled out as hand-built vectors. That is noisy and hard to scan. The same values should read as named directions everywhere, with no change in behaviour.

In MagicCubeAction, both Start and the falling coroutine compute "one unit below" by adding new Vector3(0,-1,0) to the position. Start uses it as destVector3 to look for a RoadCube underneath, and the coroutine uses it as endPos for the drop after the 0.5-second wait. The intent is simply "down". Vector3.down is the same vector, so the check and the move are unchanged and the line reads as what it means. The same pattern shows up elsewhere. StepOnMoveDown has its own endPos, TouchPanelMove has its direction table, and PlayerControl, UserOnBoard, BasicCube and CommonPlayerControl build their forward, back, zero and up values by hand. I'm converting all of those together so the style stays consistent.

I'll only replace exact unit or zero vectors. Offsets like (0, 0.5f, 0) or (0, 0, 0.5f) have no named equivalent and stay literal. The values are identical, so no new test is needed. Existing play-through behaviour is the check: the cube still drops by one unit when nothing sits below it.